Two problems in the filter parser need fixing. Non-whole numbers in filters are rounded to two places in the generated SQL, so "a eq 1.234" becomes 1.23 and small values like 0.0001 are lost. A filter with an unterminated string, such as a double-quoted value with no closing quote, should make TryParse fail with a clear "unexpected end of input" error instead of misbehaving. Both break correct query results.

Right now NumericConstantExpression.SqlFragment formats any non-whole decimal with "0.00", so 1.234 prints as 1.23 and 0.0001 prints as 0.00, which silently changes the query. I want to keep the existing "at least two places" look, so 1.5 still gives "1.50", and append enough optional digit placeholders to cover everything a decimal can hold. That beats switching to the default ToString, which would change the output for values like 1.50. The doc comment and the existing test expectation also need updating.

The tokenizer emits Unrecognized tokens instead of failing, but for quotes it takes the QuotedString result without checking HasValue, and TryParse calls Tokenize, which throws on failure. I'll have the tokenizer yield the failed quoted result and stop. TryParse then switches to TryTokenize and returns false with the tokenizer's message as error. A test should pin down the message "unexpected end of input, expected `\"`".